In the business element type settings dialog, the list's selection-changed handler crashes when nothing is selected, for example when the list is cleared or refilled. The image file picker also never releases its dialog. The dialog should handle an empty selection quietly and release the file dialog once the user picks or cancels.

Right now listBoxTypes_SelectedIndexChanged goes straight to listBoxTypes.SelectedItem.ToString(). When the list loses its selection, SelectedIndex becomes -1 and SelectedItem is null. That happens when items are cleared or the list is repopulated after edits and saves. So the handler throws a NullReferenceException before it ever reaches getDefinitionByKey. The fix is an early return when SelectedIndex is -1. That beats trying to keep a selection alive, because the form fields can simply keep their previous values.

In the image-picking handler, the file dialog `fd` is shown and then abandoned. I dispose it on both exits: the cancel return, and after I copy FileName into comboBoxImageFilePath. I read FileName before disposing. A `using` block would do the same job, and another dialog in the project is being moved to one, but explicit Dispose on both paths keeps the method's shape. A test should pin down that clearing the list doesn't throw and that a chosen path still lands in the combo box.